When an operand's allocation number is rewritten for timer/counter commands, an operand with no valid timer/counter type gets its prefix replaced anyway, which corrupts the allocation number. Operands whose type resolves to None should keep their original allocation number untouched.

Today, for an operand not starting with "U", the code asks GetValidTimerCounterType for the expected type. It then rebuilds operandAllocationNumber from GlobalFunctions.GetOperandTypePrefix of that type plus the numeric part. The only exclusions are a tag type of CTH or SV, or a resolved WSV. When the lookup finds no match and returns Enums.EnumOperandTypes.None, the rebuild still runs. The result is probably an empty or wrong prefix and a broken operand string.

The narrowest fix is one more guard, validtimerCounterType != None, next to the existing WSV check, so the original value passes through unchanged. I prefer this to changing what GetValidTimerCounterType returns or what GetOperandTypePrefix does with None. Those are probably shared by other callers, which I still need to look at. A test should feed an operand whose command and operand position give None and assert the allocation number is not changed. A second case with a valid type should confirm it is still rewritten. The test helper that collects message boxes becomes internal, probably so a new test class can reuse it.